On the warehouse screen, leaving the code box does not load that warehouse's data, so the record never fills in. Pressing Enter in a box should also move to the next box, the same as the down arrow, and should stop at the last box.

Today CLLostFocus chooses what to do from ActiveControl.Tag. By the time LostFocus fires, focus has already moved, so ActiveControl is the box being entered, not the one being left. Leaving box 1 therefore reads the next box's tag, and Busca_Almacen runs at the wrong moment or never. Using sender.Tag fixes this, because sender is the box that lost focus. Case "1" still matches, since Tag holds a string. The other Principal forms have the same bug and get the same fix.

For Enter, I add a ClKeyPress handler. It runs only when the active box has a numeric Tag above 0. It marks the key as handled so nothing else acts on it, then focuses Cl(Tag+1) if that index is not past TpCl. On the last box, Enter is swallowed and focus stays where it is. Boxes with no tag or a non-numeric tag are left alone, because Val gives 0 for them. The handler has no Handles clause, so it still needs to be attached to each Cl box, probably where the array is filled. A test should check two things: typing a code in box 1 and moving on fills in the warehouse, and Enter advances focus one box at a time but not beyond TpCl.